Some tutorial prompts stay on screen when the player taps them. Today a tap does nothing on the quest introduction, on the "great work" message after the first completed quest, on the quest-bar explanation (online and offline), or on the cheesecake and bruschetta special-item hints. Tapping each should move the tutorial on. The quest prompts should lead to the trophy. The special-item hints should close and count as seen, so a blocked screen is usable again and the hint is not shown a second time.

The tap handler in OnBoarding works through the onboarding ID in an if/else chain. Right now it only knows a few prompts, such as the level-up one, which hides itself and sets Global.isLevelUpOnBoardingDone. Any other ID falls through, so those prompts never close. I'll add branches in the same style. YouWillGet3QuestsEveryday hides and shows TapOnTheTrohpyToSeeYourQuests (the enum's spelling stays as it is). GreatWorkCompletedFirstQuest hides and shows TapOnTheTrophyToClaimYour1stQuest. Both EachQuestBarShows variants simply hide. Both IDs for each special item hide and set Global.isCheeseCakeOnBoardingDone or Global.isBruschettaOnBoardingDone, so tapping either the long or the short prompt counts as seen.

The claim step points at the result screen's mission button. That button needs to become tappable once the opening animation ends, and not in the demo level, so the result screen gets a small component that enables it after a real-time delay. Tests should cover three things. First, the quest introduction goes trophy, then the quest tab, and stays done on the next launch. Second, the first-quest praise leads to the claim and leaves no onboarding playing. Third, tapping a special-item hint lets the screen's buys go through.